When a player robs a kong, the table should move the robbed tile onto the opponent's meld that already holds it. The code that does this compares against the old room-action constant and an ambiguous card-info type. It needs to use the shared activity values and the network message card type so the move still happens.

In MJActionManager, the branch that places a robbed tile compares vo.answer.activity against MJRoomAction.MJACTION_QIANG_GANG. When it matches, it scans each meld under the region list for a tile with the same cardColor and count, and reparents the tile there. Activities are now described by the bit-flag enum MJActivityType, which has a QiangGangHu entry. Other code, such as StringManager, already switches on it. So I compare against (int)MJActivityType.QiangGangHu. I keep the exact equality rather than a flag test because the incoming activity names the single event that happened, not a mask.

The Mahjong component's data is the network message card info. I spell it Network.Message.MJCardInfo so the local variable cannot bind to some other MJCardInfo. The matching stays on color and count.

Other places that still use MJRoomAction probably need the same switch. A test should check that a QiangGangHu answer moves the tile under the matching meld.